When a recipient list contains blank entries after the first address, such as a doubled or trailing separator, the email is not delivered to the real addresses. Blank entries should be skipped so every valid recipient still gets the mail. Each send should also release its mail resources once it finishes.

Today `Send` builds the `MailMessage` from `tos[0]`, then adds every later entry of `tos` to `message.To` without any check. Input like "one@example.com;;two@example.com;" probably yields empty strings in `tos`, and `MailAddressCollection.Add` most likely rejects an empty address. So one stray separator can spoil the whole send. I'll skip entries that are null or whitespace inside the loop rather than reshape how `tos` is produced, since the earlier checks on the first recipient still need a look and I don't want to touch them. Separately, neither the message nor the `SmtpClient` is ever disposed.

I can't wrap them in `using`, because `SendAsync` returns before the send finishes, and disposing early would break it. Instead I'll dispose both in a `SendCompleted` handler. When `client.Host` is empty nothing is sent, so that branch disposes them right away. The test should assert that the recipients are exactly the two real addresses, in order.